The shipment details view opens two wizards, invoicing and cost document, and each one first loads the shipment container. Both handlers carry the same block for that load and its error handling: service errors are dropped quietly, any other error is logged, and the wizard then does not open. Keeping two copies means a fix or a change to the error policy can reach one wizard and miss the other. The load and its failure handling should live in one place, and each wizard should keep behaving as it does today.

Today PrepareInvoice and PrepareCostdoc each call brirenexService.LoadShipment with an SgLoadReq that sets ShipmentId to shipmentId and ReturnContainer to true, then take its ShipmentContainer. A welnerio.Services.ServiceException is caught with no logging, probably because the service reports those to the user itself. Any other Exception is logged through startupContext.MainForm.GetLogger().LogException. In both cases the method returns early. After the try, each method also returns if the container is null. The two copies match exactly, so the duplication is the whole problem.

I will pull the load into one private helper. It returns the container, or null when either catch fires. Mapping failure to null fits the "if (s == null) return;" check that both callers already have, so they shrink to a single call and the wizard setup after it does not change. I thought about having the helper take the request or a callback, but both callers build the same request, so that would add nothing. A helper that throws and lets callers catch would just bring the duplicated catches back. The helper's summary should say that null covers both a missing container and a failed load, and that only failures the service has not already shown get logged.

One edge case: a null ShipmentContainer from a successful call and a caught failure now reach the callers the same way. That is the same outcome as before, since both ended in an early return. The exceptions are caught in the same order, ServiceException before the general case, so logging stays the same. A test should check, for each wizard, that a ServiceException logs nothing and opens no wizard. It should check that any other exception is logged once, that a null container opens no wizard, and that a valid container opens the wizard as before.